The auto-close timeout field in the data access layer is named as if it held seconds, but its value of 30000 is passed straight to the Timer as a due time in milliseconds. Anyone reading or tuning it could set 30 expecting 30 seconds and get 30 ms. The name should say the real unit, and behaviour should stay the same.

Right now `_autoCloseConnectionSeconds` holds 30000. It goes straight to the `Timer` constructor and to `_autoCloseConnectionTimer.Change` as the due time, with `Timeout.Infinite` as the period. The comments say "30 seconds", so the value is correct and only the name is wrong. Someone who trusts the name could set it to 30, and the connection would then close almost at once. I could convert the value at each call site, for example with `TimeSpan.FromSeconds`, and keep the seconds meaning. But that means changing two call sites plus the value itself, and it is easy to get one of them wrong. Renaming the field to `_autoCloseConnectionMs` and keeping 30000 is the smallest fix, and it keeps the timing exactly as it is.

This is a private static field, so the rename only reaches its uses in this class. I'll probably search the project to confirm nothing else refers to the old name. The single-shot behaviour and the lazy re-creation of the timer after Close stay the same. There is nothing new to test. A build that still compiles is enough, along with checking that both the constructor path and the Change path use the renamed field.